Several internal members shared by the color space classes have names that say nothing about what they do. The property that reports which process color space a space ends up in, the method that converts component values into process color values, the factory that builds a color object from component values, and the property holding a space's resource name all read like unrelated operations. That makes the indexed, separation, ICC, Lab and device color code hard to follow and easy to misuse. They should carry names that describe their behavior, with no change in what any of them does.

In the indexed color space, RemoveSolution simply forwards to the base color space and reports its process color space type. ReplaceEditor takes a lookup index from color[colorOffset], cast to int, and copies the matching entry out of the process color table. The same method on the base space is what fills _processColorTable: each table entry's bytes are scaled by 1/255 into componentValues and passed through it. CloneDevice builds a new PdfIndexedColor. None of those names tells a reader any of this, and the mismatch is worst where indexed, separation and ICC spaces chain calls into their base or alternate space.

I am renaming rather than adding better-named wrappers, because wrappers would leave two names for each operation across the whole hierarchy. The new names are ProcessColorSpaceType, ConvertToProcessColor and CreateColor, and the device spaces' UpdateBuilder becomes ResourceName. These are internal overrides, so the abstract declarations in the base color space class, every override (Lab, ICC, CalGray, gray, RGB, CMYK, separation, indexed) and every caller have to move together. The other call sites elsewhere in the project still need a look so none is missed. The method bodies, including the two table-building branches and their offsets, stay exactly as they are. This pass is about names only.

A compile across the project is the first check, since any missed override will fail to build. After that, tests should show that converting an indexed table, a separation tint and an ICC color gives the same process values as before. They should also show that creating colors from component arrays keeps its current handling of out-of-range and wrong-length input.